The editor keeps its own copies of the surrounding-area setting and the track entities, and it has to translate them by hand to and from the ArgData library. The track settings should use the library's types directly. That removes the duplicated definitions and the mapping glue between them, and it lets a GP2 track be converted and written out as F1GP.

The drawing view model colours the area around the track from _trackViewModel.TrackSettings.SurroundingArea. Today it compares that value against an app-local SurroundingAreaEnum.Grass. It picks "#5E8136" for grass and "#818274" for any other surrounding area. The settings view model is being rebuilt so that SurroundingArea, PoleSide and PitsSide are typed with ArgData.Entities' SurroundingArea and TrackSide. Those properties are copied by name from the track entity in TrackMapper, which means the local enum no longer matches the property type. Here I only need to import ArgData.Entities and compare against SurroundingArea.GrassArea. The rule stays the same: grass gets the first colour and everything else gets the second.

The old enum probably has other references across the project, and each of them still needs a look and the same switch before the local type can go. The colour choice is simple enough that no test is needed here. The converter test should instead pin down that the template's SurroundingArea, PavedArea in that test, is kept after a GP2-to-F1GP conversion.